In the firmware updater form, several names no longer match what they refer to. The select and import labels still carry the designer Name values "label1" and "label2". The upload button's click handler is still called firmwareUpdateBtn_Click, and some locals in the code-behind say the opposite of what they hold. Align the names so the form reads honestly, with no change in behaviour.

In the designer code, the fields selectLabel and importLabel have their Name properties set to "label1" and "label2". The upload button, uploadButton, is wired to a handler called firmwareUpdateBtn_Click. Nothing is broken at runtime, but anything that looks controls up by Name, and anyone reading the handler list, sees names that don't match the fields. I'll set each label's Name to its field name and rename the handler to uploadButton_Click. The handler rename has to happen in both places at the same time: the method and its summary comment in the code-behind, and the Click += subscription in the designer. Otherwise the build breaks. Before I change the label Name strings, I should search for any lookups by "label1" or "label2", for example Controls lookups by key or resource entries.

While I'm in the code-behind, the filter toggle sets showAll to true when the link text equals showAllLabel. That is exactly when the list is filtered down to the "VFC 3000" items, so the name is backwards. I'll call it onlyProfileShown. I'll also rename lvItemsCount, which holds items rather than a count, to visibleItems, and the event parameter obj to versionResult. The conditions and results stay the same. A manual check should confirm that Upload still runs the role check and that the filter still toggles and hides the profile column as before.